Saving an item through the SQL provider misbehaves in both the update path and the create path. An item with no description throws instead of saving, even though the code appears to handle a missing description. The NMFC item number is trimmed but never cut down to 10 characters, and it does not seem to reach the stored record at all. Both paths should save a missing description as empty text and store the trimmed NMFC item number, limited to 10 characters.

Both methods, the one filling `dbitem` and the one filling `result`, set `Description` earlier with what is probably a null guard. A few lines later they overwrite it with `item.Description.Trim()`. That reads the source value again, so a null description throws at that point and the earlier guard does nothing. The fix is to trim the value already held on the target object. Then the guard's empty string is what gets trimmed and cut to 440 characters. I'll rewrite the comment in the update path to match. The old comment describes the current reassignment and is misleading.

The NMFC block has two faults. `item.NMFCItemNumber.Substring(0, 10)` discards its result, so values longer than 10 characters stay long. I'll assign the substring back to `item.NMFCItemNumber`. After the trim and the cut, nothing in this block copies the value onto `dbitem` or `result`. I'll add that assignment in both methods. Whether `NMFCItemNumber` is set on the target anywhere else in these methods still needs a look, so I don't end up with a conflicting second write. I'm keeping the normalisation on `item` rather than reworking the block, because the null-to-empty step already writes back to `item`. That does mean the caller's object is changed, which it already is today.

Tests should cover both paths. A null description should save as an empty string without throwing. A padded description over 440 characters should come back trimmed and cut to 440. An NMFC number with surrounding spaces and more than 10 characters should be stored trimmed and exactly 10 long. A null NMFC number should be stored as an empty string.